The dosimeter forms carry clutter that makes them harder to read and maintain. Dose cells wrap values in a decimal conversion before dividing by the unit coefficient. The report code uses the meaningless local name "listEPDsHistoryAnother" for the copied, sorted rows. Similar noise appears in sibling forms: misnamed status prefixes, a misspelled theme loader, a throwaway flag and temporaries. I want these forms tidied so the names say what the values are. Nothing users see may change: dose cells, the newest-first report and translated status texts must look exactly as they do today.

In this form each history row fills four dose columns, Hp10, Hp07, Hp10G and Hp10N. A non-zero value is passed through Convert.ToDecimal, divided by Program.UnitCoefficient and formatted with Program.NumberFormat. A zero gives an empty cell. The comment above promises that a stored value shows as 1.5 before formatting, so the fractional part has to survive. I want to drop the conversion, but that is only correct if the division already happens in decimal. Before I touch it, I'll confirm the types of the dose fields and of UnitCoefficient. If both turned out to be integers, removing the conversion would make the division truncate and silently change every displayed dose, so that check comes first. The zero check and the empty-cell branch stay as they are.

The print handler deep-copies listEPDsHistory, orders it by When descending, translates each copy's Status through ConvertHistoryStatus and hands the list to ReportShowDialog as "rDosimetersView". The deep copy matters, because it keeps the loaded statuses raw so every print starts from the original text. I'll keep that exactly and only rename the local to reportRows, since that describes what the list is. The related forms get the same treatment. ConvertHistoryStatus's prefix locals get named after the text they match. There is the wearer id passed to Epd.Issue. The ClientsFind picker locals no longer shadow type names. LoadColotTheme becomes LoadColorTheme, which means updating its call in the constructor. Its callers elsewhere probably need a look too.

A test should pin the formatted output, not the code shape. A stored 2500 with a coefficient of 1000 should still render as 2.5. A stored 1500 should still give 1.5, and zero should give an empty cell. The printed rows should still be newest-first, with translated statuses. Printing twice should produce identical text, which proves the loaded list is never mutated.